On the enemy's turn, any AI move that includes a reorganization ends the turn, even when the same move also carries an attack or a skill. The AI can therefore stop acting early. Only a move that is purely a reorganization, with no attack or skill, should end the turn. The AI's "no move" signal (null) should still end the turn as before.

EnemyTurn lets the AI use an item, then loops on ai.Act(). It stops when the result is null or has no organize, attack or skill result. Otherwise it plays the result, checks whether the battle is over, and stops if organizeResult is set. That last check is the problem. A result can hold a reorganization together with an attack or skill, and the check ends the turn even though the AI made an offensive move and may have more to make. The doc comment on PlayAIResult also says it returns false when no move is made, which an IEnumerator cannot do. I'll rewrite it to say what the coroutine plays.

I'll loop while ai.Act() returns non-null, and stop after a result that has neither attackResult nor skillResult. This treats "null" as the only "no move" signal. It probably relies on the AI side returning null rather than an empty result, which I still need to confirm in the AI code. If an empty result does arrive, it is handed to PlayAIResult first and then ends the turn, so I need to make sure playing it does nothing. A test should pin down four cases: an organize-plus-attack result keeps the loop going, a pure organize ends it, null ends it, and the battle-over check still exits early.